The schedule editor has a few rough edges. Undoing a schedule edit changes what I see on screen, but when I save, the edit I undid is written out anyway, so after reopening it is back. Opening the right-click menus or pasting when the clipboard holds nothing usable can crash the editor instead of simply leaving Paste disabled. Channel and schedule file paths are assembled by hand, and the file does not build cleanly against the shared definitions. Undo should carry through to the saved schedule, and an empty clipboard should be harmless.

Right now Undo in this window puts the preserved ArrayList back into `((ChannelInfo)channel[tabControl1.SelectedIndex]).schedule` and then resets `undoInfo`. That only touches the working copy behind the tab. The data that actually gets written is probably taken from `allChannels`, whose entries each hold their own `channel` list of `ChannelInfo`. Those entries keep pointing at the edited schedule, so the undone state never reaches disk. That matches the report: the screen shows the old schedule, but saving brings the edit back.

I could rebuild the `allChannels` entry from `channel`, or change saving to read from the tab list. Both would reach into save and load code beyond this handler. The narrower fix is to do it at the point of undo. I loop over `((ChannelInfo)allChannels[SelectedIndex]).channel`, find the entry whose `info` equals the current tab's `info`, and give it the same restored schedule reference. The comparison is plain equality on `info`, so I still need to check that `info` is the same object in both lists, or a type whose equality means the same thing. If not, nothing matches and the fix does nothing.

The clipboard problem is simpler. `Clipboard.GetDataObject()` can return null, for example when the clipboard is empty, and every caller here goes straight on to `data.GetDataPresent(...)`. Four places do this: the time-chart context popup, the paste handler, the other schedule popup, and `contextMenu_MonthCalendar_Popup`. Falling back to an empty `new DataObject()` keeps the existing checks as they are. `GetDataPresent` then just returns false, Paste stays disabled, and the paste handler returns early. I prefer that to adding a separate null branch at each of the four sites.

While I am in this file, two more small things need changing. The path joins that glue on a backslash become `Path.Combine`, both where `channelFile` is built from `channelDir` and where `channel.xml` is located under `_channelDirectory`. `NextScreenDefine` is brought in with `using static`, because it is a type and not a namespace. The new partial part of `ScheduleWindow` already builds its paths with `Path.Combine`, so this keeps the file consistent with it.

For tests, the undo case matters most. A test should place or move a slot, undo, save, reopen the schedule window, and check that the restored schedule is the one that was loaded. The test class clears the clipboard in its constructor, so it is also worth triggering each popup handler and the paste handler with nothing on the clipboard. They must not throw, and the Paste items must stay disabled. If multi-channel editing is available, undo on a tab other than the first would also confirm that `SelectedIndex` picks the right `allChannels` entry.